When the Solbetia tutorial finishes its free-chest steps, it sets the free chest's next ready time with a hardcoded four-hour delay. That delay can drift from the free-case cooldown used elsewhere in the game. The tutorial should use the game's shared free-case cooldown, so both stay consistent.

In two tutorial steps, case 6 (where the duel button is re-enabled) and case 8 (where the tutorial progress is saved as 7 and the case hand is hidden), the code sets StaticData.FreeChestReadyTime to SynchronizedTime.Time plus 4 * 3600 seconds. In the first spot this goes through a temporary DateTime local. The literal is a second copy of the free-case cooldown. If the game's shared value is changed, the tutorial would still hand out a four-hour timer, and the player would see a mismatched countdown right after the tutorial.

I will point both sites at Constants.FREE_CASE_TIME and inline the local. I am assuming that constant exists and is expressed in seconds, since it feeds AddSeconds. Its unit and current value still need a look to confirm the behaviour is unchanged. A test should check that, after steps 6 and 8, FreeChestReadyTime equals the synchronized time plus FREE_CASE_TIME seconds.